The CommandPlayer class has picked up small readability problems that make it harder to maintain. The command-play success field name is misspelled. A local in the command-sound path carries the meaningless name `temp`. The judge-result sound is chosen by adding a bare 12 to the judge result, which silently breaks if the effect-sound enumeration is reordered. There is also a redundant cast and an unnecessary temporary in the random-command helper. Please tidy these up so the code says what it means. Runtime behaviour must stay the same: same sounds, same judgement counts, same tutorial success reporting.

This is a cleanup pass, not a fix, so the bar is that nothing observable changes. The private flag `_isCommandPlaySuceess` is misspelled. It is referenced in three places: the tutorial `SkillSuccess` call, `IsCommandPlaySuccess`, and `SetCommandPlaySuccess`. It is private, so renaming it to `_isCommandPlaySuccess` touches only this class. I do still want a quick project-wide search to confirm nothing reaches it by string, for example through reflection or serialization. The public accessor names already have the correct spelling and stay as they are.

In the key-input handler, `temp` holds `_CurrentCommandSet._CurrentIndex % 10` and is then cast to `ECommandSound`. Naming it `soundIndex` states its purpose. I'm leaving the Korean comment as it is, because rewriting it isn't part of this job.

The more meaningful item is the judge sound. `(eEffectSound)(12 + (int)_finalJudgeResult)` relies on the judge sounds starting at ordinal 12 and running in the same order as `EConfirmJudgeResult`. I want to express that offset through the enum itself, as `eEffectSound.EFFECT_JUDGE_FAILURE` plus the judge result. Before doing so I have to check the declaration. `EFFECT_JUDGE_FAILURE` must actually be member 12, with no explicit values or insertions earlier in the list. Otherwise the played sound shifts.

I also need `EConfirmJudgeResult` to start at the value that pairs with FAILURE. The nearby comment only mentions NOT_BAD, GOOD and GREAT. If the result enum begins at something other than a failure-equivalent value, the base member is wrong even if 12 is numerically correct. I could introduce a new named constant for the base instead. However, the enum member already exists and carries the meaning, and a separate constant would just be a second copy of the same number that could drift.

The cast in `AddJudgementCount((EConfirmJudgeResult)_finalJudgeResult)` is redundant, because the field is already declared as `EConfirmJudgeResult`. Dropping it changes nothing, provided there is no overload of `AddJudgementCount` that the cast was steering toward; I'll glance at DataManager to confirm. In `GetRandomCommandFromToMax`, I'll return `GetCommandFromAllList(rand)` directly. `Random.Range(iFrom, iNum)` is untouched, so its exclusive upper bound for ints behaves as before.

No other files should need edits. Nothing public is renamed, and the enum members I reference already exist.

For verification, the most useful check is a small test or editor assertion. It should confirm that, for every `EConfirmJudgeResult` value, the computed `eEffectSound` equals what `12 + value` produced before. That pins the enum ordering assumption explicitly. Beyond that, a play-through of a tutorial skill should show that success and failure are still reported correctly through the renamed flag, and that command key sounds still cycle as before.